The feeder role names are being renamed across the accessory creators to one consistent set: the overload relay, motor starter protector and switching roles all get new names. The fuse holder logic still refers to the old switching role and looks up feeder devices differently from the other creators, so it falls out of step with the rest. Fuse holder accessories must still be created, checked and removed on the same fuse switch device of a fused IEC feeder as before. Otherwise fuse holders silently stop appearing or stop being cleaned up.

The fuse holder creator finds its target device in four places. Two of them call the extension form, `feeder.GetDevicesWithRoles(graph, m_MainCircuitEnvironmentIec, null)`, and keep the first device whose role is `FeederRole.SwitchDevice`: one when the holder is created and one in the conflict check. The other two ask `m_MainCircuitEnvironmentIec.GetFeederDevices` for `SwitchDevice` devices in the first sub-group of the load feeder group: one when the container is removed and one when it is read back. Only the IEC environment is passed, with null for UL, because fuse holders are an IEC-only concept here. That stays as it is.

The other creators are moving to the new role vocabulary, `OverloadRelay` in place of `ThermalOverloadRelay` and `MotorstarterProtector` in place of `CircuitBreaker`. They also already call the static `DeviceWithRole.GetDevicesWithRoles(feeder, graph, iec, ul)`. The matching rename for the switching role is `LoadSwitching`. The old member is probably gone or about to go, so this file has to follow. I could keep the extension call and change only the enum, but using the same static entry point as the siblings keeps one lookup path to reason about. The arguments are the same, so the results should be identical.

The risk is silent. Every lookup ends in `FirstOrDefault` and is null-guarded. If the role mapping behind the environments does not tag the fuse switch as `LoadSwitching`, nothing throws. Creation just finds no device, removal skips the container, and the conflict check returns early. So I need to confirm that the IEC main circuit environment assigns the new role to exactly the devices that used to get `SwitchDevice`. I also need to check whether any other device now shares that role and could come first. The `GetGroups().First()` assumption in the removal and read paths is unchanged and still throws on a feeder with no sub-group.

Tests should build a fused IEC feeder with a fuse switch and assert three things: the fuse holder container appears on that device, the removal path deletes it, and the conflict check still finds the fuse switch. A feeder with no device in the new role should yield no container and no exception. The other renamed roles need similar coverage in their own creators.